The program parts Verkabelungsplanung, Verschattung, Erweiterungen, iPad-Import and the Speicher-Diagramm should be available only with a valid full-version licence, the same as the program parts of the Mandant. Without a licence, none of them should be enabled.

The Mandant program parts already depend on the full-version licence. These five parts need the same rule, and the module has no place that decides it for them. I want one small private function per part, each returning Galnelio.Lizenz.LizenzInfo.istVollversion(). That keeps the decision for every part in one spot in ModPVscout. If one part later gets its own licence condition, I can change just that function. A single shared flag would not allow that, and checking the licence inline at every call site would scatter the rule across the code.

The functions are Private, so only code inside this module (including its other Partial parts) can call them. I still need to check where these five features are started or shown, and route each one through its function. A test should pin down two cases. With a full-version licence, all five functions return True. Without a valid licence, all five return False, matching how the Mandant parts behave.